Several statements in the resource-stream helpers end with a doubled semicolon after a `throw new ArgumentNullException("name")`. This leaves a stray empty statement that is noise and can trigger analyzer warnings. The code should read cleanly, and nothing about how it behaves should change.

Both `GetStream` overloads check their arguments. The one that takes a namespace throws when `a_namespace` or `name` is null or empty. The other throws when `a_assembly` is null or `name` is null or empty. It then returns `a_assembly.GetManifestResourceStream(name)`. In each `name` check, the throw is followed by an extra `;`. C# treats that as an empty statement following the `if`, so it runs whenever the check passes and does nothing. It still looks like a typo, and code-quality tools may flag it as a possible mistaken empty statement. The same leftover `; ;` sits after the `GFileUtils.DetectEncoding(v_file_stream, true)` call in a file-reading routine elsewhere, and I'm cleaning that one up in the same pass.

The fix is purely lexical: I drop the second semicolon and touch nothing else. There's no reason to restructure the guards, for example by switching to `nameof` or merging the overloads. That would widen a cosmetic cleanup into a behavioural review. The exception types, parameter names and returned streams all stay identical. So there is nothing new for a test to pin down beyond the existing argument-validation behaviour, and a clean build with no new warnings is enough.